In the NewCharReward panel, the loop that labels and marks reward items stores the 1-based position in a variable called `num`. The name says nothing about what the value means. Rename it to make clear it is the reward step, so the comparison against the current step reads correctly. Behaviour must stay exactly the same.

The loop goes over `items` and computes `i + 1` into `num`. It uses that value twice. First it builds the label by concatenating it with `L.NewCharReward_1`. Then it compares it with `<=` against `Logic.ActivityM.GetNewCharRewardStep()` to decide whether to call `SetCompleted(true)`. The comments already speak of steps, for example "with step 2, items 0 and 1 are marked done". So `num` makes the reader translate between names, and a bare number next to `GetNewCharRewardStep()` invites off-by-one doubts. Calling it `step` makes the comparison read as step against step.

This is a pure rename of a local variable. The 1-based offset, the `<=` bound and the label concatenation stay exactly as they are. Nothing outside the loop refers to the local, so no other code has to change. The same kind of rename is being applied elsewhere: `obj` becomes `texture` in MessageM and `obj2` becomes `raffle` in the raffle logic. A test should confirm that the labels and completed flags are identical for a few step values, including 0 and the full item count.